Sales invoice listings and the customer lookup behind them currently include the placeholder "form default" objects that a business keeps as templates for new records. Those placeholders should not show up as real invoices or customers in any listing, selector or report.

Right now this handler builds a customers dictionary from every Customer in the file. It then selects every SalesInvoice whose To key is found in that dictionary. The object store also holds form-default instances, which are templates for new records and not real data. Because nothing filters them out, a default SalesInvoice that points at a customer can come out as a row. A default Customer also stays in the lookup, so an invoice addressed to it still matches.

I'll apply the shared IsFormDefault check from ManagerServer.Extensions to both sequences, right after OfType. That means every handler excludes defaults the same way, instead of each one inspecting fields on its own. Filtering the customers matters as well: it also drops invoices whose recipient is a default customer, and that is consistent with the existing rule that invoices to non-customers are excluded. The same filter is needed in the other listings, such as purchase invoices, recurring invoices, employees and inventory. A test should confirm that a form-default invoice or customer never shows up in the output.